The two player-facing scripts, P1FaceDir and P2FaceDir, store their rotation target in a private field misspelled as `targetRotaion`. The misspelling makes the code harder to read and search. Rename the field to the correct spelling in both scripts. Turning behaviour must not change.

When there is movement input, each of P1FaceDir and P2FaceDir builds a quaternion with `Quaternion.LookRotation(moveDirection)` and stores it in the private field `targetRotaion`. It then uses `Mathf.MoveTowardsAngle` to step the transform's yaw toward that quaternion's y angle, limited by `rotationSpeed * Time.deltaTime`. The logic works. The only problem is the spelling of the field name, which someone searching for "targetRotation" will not find.

I'll rename the field to `targetRotation` at its declaration, its assignment and its read, in both scripts, so P1 and P2 stay consistent. The field is private and not serialized, so this probably doesn't affect any scene or prefab data, and no other script can reference it. No test is needed beyond checking that the project compiles and that both players still turn toward their movement direction at the same speed.